The blink handling in this program packs building a binary copy of the blink expression and swapping it in into one very long line under an unbraced `if`. That line is hard to read, review and step through. It should be easier to follow, with behaviour unchanged.

Right now, when `expression.Blink` is non-null, a single statement builds a new `VRM10Expression` that copies `name`, `Preset` and `MorphTargetBindings` from the existing blink and sets `IsBinary = true`. It then hands that object straight to `expression.Replace` inside a one-entry dictionary keyed by the old blink. Nothing is wrong with what it does. The trouble is that construction and replacement are tangled together in one line, which makes it hard to read and impossible to inspect the new expression on its own in a debugger. I'll add braces to the `if`, build the binary copy into a local first, and then pass it to `Replace`. I'm not touching the `Replace` API or adding a helper, because one call site doesn't justify that.

The copied fields, the dictionary key and the null guard all stay exactly as they are. When there is no blink, nothing is replaced, and the `AddClip` / `RemoveNullClip` steps that follow run as before. A test should pin down two things. First, after the swap, `expression.Blink` keeps the same name, preset and bindings as before and has `IsBinary` set. Second, the no-blink case still skips the replacement.